The difficulty debug view throws a FormatException whenever a sequence title contains no digits, because the ID is parsed before the tutorial check runs. A title with no digits should give an ID of 0 and the view should carry on, instead of failing outright.

GetZoneForSequence strips every non-digit from seq.title and hands the result to int.Parse. A title with no digits becomes an empty string, and int.Parse throws on it. The parse runs before the seq.title.Contains("SQTut") branch, so that branch never gets the chance to handle such a title. The doc comment even records the throw as known behaviour. I'll switch to int.TryParse with an out variable. On failure it leaves seqRealID at 0, which matches the "gives 0" contract I'm writing into the summary. I'll update that summary so it stops promising a FormatException.

An edge case I can't fully remove: a long string of digits that overflows int also falls to 0 quietly. I should check whether any later lookup treats 0 as a real sequence ID. A test should cover three titles. "SQ12" should give 12. A title with no digits should return without throwing. An "SQTut" title should still take the tutorial path. The same robustness work also moves the date storage elsewhere to invariant culture.